Tests can only build a NavTrain, and every build comes with a nav route, so a plain CarEngine cannot be placed in a scene on its own. I want a test scene to hold a grounded four-wheeled car of any engine type, with or without a route, so that driving and reversing behaviour can be tested directly.

Right now Scene.Train does everything in one place. It adds a NavTrain, then a Rigidbody, an AudioSource and a 3×3×8 BoxCollider, wires up four wheels as frontWheels and rearWheels, and finally creates the route parent and its points. The body, collider and wheel setup has nothing to do with navigation, but it only exists inside Train, so a test that wants a bare CarEngine has nowhere to get one. I'll move the body-and-wheels part into a generic helper constrained to CarEngine with new(). Train will call that helper and then add navPointsParent and the points itself. That way the route stays specific to NavTrain, and I don't end up with a second copy of the wheel wiring.

A new driving test should build a CarEngine, cap topSpeed at 10 and hold boost at 1. It checks that forward z velocity stays within 0.1 to 10. Then it sets boost to -1 and gives the car a backward velocity. At that point CurrentGear should be 0 and RelativeEnginePower should stay within 0 to 1. That last check will probably fail against the engine as it is, where reverse power is divided by the forward engineForce. So the CarEngine fixes that land alongside this are needed for the test to pass.